Tidy up the import-folder scan code. The missing-file check builds a list of the absent audio files, binds it to a name that nothing ever reads, and only then tests the count. A comment also points to another component's pattern for no clear reason. Behaviour must not change.

In the scan loop of ImportFolderService, the check for audio files that a JSON references but that do not exist yet filters `referenced` with `Where`, materializes the result with `ToList`, pattern-matches it to `{ Count: > 0 } missing`, and then never uses `missing`. The only question being asked is whether at least one referenced file is absent, so `Any(a => !File.Exists(a))` says the same thing directly. It also stops at the first missing file instead of probing every path and allocating a list. The condition keeps its meaning: if any file is missing and the grace period since `prev.Since` is still under `MissingFileWait`, the entry is skipped. An empty `referenced` still yields false and falls through to the next check.

The exclusive-open check that follows stays as it is. I'll also drop the reference to SyncWorker from the comment on Folder, Problem and Changed, since that comparison doesn't help a reader of this class. Existing tests of the grace window, both before and after `MissingFileWait` has elapsed, should still pass without edits.